The code that loads a single EvaluacionMeta record for editing keeps its typed table in a local variable named LataBD. The name is unclear and matches nothing else in the code around it. I want this variable renamed to a clear name that is shared by the edit pages, starting with the EvaluacionModelo page. Behavior must not change at all. This is a readability and consistency cleanup only.

Right now the edit loader calls obEvaluacionMeta.Seleccionar(dConsecutivo) and casts DataSource to EvaluacionMeta_TEDDataTable in a local called LataBD. If there is exactly one row, it casts Rows[0] to EvaluacionMeta_TEDRow and fills txtCodEvaluacionMeta, txtEvaluacionMeta and the other controls. If not, it writes "No se puede editar. Registros leidos=" plus the row count to lblMensajes. Any exception message also goes to lblMensajes. The only problem is the name. LataBD is unclear, and the row next to it is already called LRow. So I'm renaming it to LTabla, and I'm doing the same rename in the EvaluacionModelo page so both loaders read alike.

This is a pure local rename inside each loader. I keep the DataTable type, the single-row check, the control assignments and the message text as they are, including "leidos" without an accent. The other page writes "leídos", but reconciling that is outside this cleanup, so I'm not touching it. I'll check that no other occurrence of LataBD is left in this method. A compile is enough to catch a missed reference. If there's a test, it only needs to pin the existing behavior: one row fills the controls, and zero or several rows leave them empty and report the count in lblMensajes.